The guard tests need real running programs that look like specific applications (browsers, uninstallers such as msiexec with given arguments, arbitrary named programs) by process name, executable path and command line. Today the test helpers can start only the native host, so none of these scenarios can be exercised.

Right now the test helper class can launch the native host with redirected streams and serve the extension's pipe, and that is all. SegmentGuard, BrowserGuard and UninstallBlocker all decide from the process table: the name, the executable path (which tests read through ProcessTable.ExecutablePathOf) and, for msiexec or registered uninstallers, the arguments. So I need a way to start a process that carries a chosen file name and a chosen command line and simply waits until something closes it.

I'll copy /bin/bash once per file name into a programs folder under HOME and reuse the copy when it already exists. A symlink would probably resolve to bash's own path, so rules keyed on the executable path could not tell game.exe from editor.exe. Each copy runs "read -t 60", with the name minus .exe as $0 followed by the arguments, so the command line reads like the real program. I redirect stdin so read blocks instead of hitting end of input, and the 60-second limit keeps leftover processes from staying around. The tests should then check that blocked names exit and others keep running.